Several drawing and tooltip methods in the BackgroundSelectPanel partial class still use older member names: the effect-list count and item accessors, the GameClient line-height value, the background-off flag and the Preset14 label-drawing call. Other parts of the same class already use the current names, so these methods are inconsistent with them and may stop building or read the wrong values. I want these call sites to use the same members as their siblings, so the tooltip totals, row spacing, child icon text and frame drawing keep working. The arithmetic and on-screen results should stay as they are.

ShowInviteTooltip walks GameScreen.Player.PLIKEEJENED. It casts each item to SkillEffect, checks how many AttributeBuffs it has, and adds entry.Id for every ConfigEntry after the first whose Category matches. The first version of this method checks for more than zero buffs, and the later one checks for more than one. The drawing method advances y by GameClient.RowHeight plus half of it. It draws child icon text through Preset14.DrawLabelSimple and draws the frame only when GameClient.IsBackgroundOff and IsLowGraphics are both false. These names do not match what the sibling partial files use for the same ideas. Those files use OBABFLNHEAO for the line height, NOFGABEALIF for the background flag, DrawTextBlock for label text, and accessors such as GJOBGAAMOFK, HCADANJJKMN and AMHGLKEJKPD on the lists.

I am aligning these call sites with that usage. I am not adding aliases back under the old names, because the rest of the class has already moved and two names for one value invite drift. The names themselves are unclear. There are several count-style accessors, including GJOBGAAMOFK, HCADANJJKMN, INNJBAADEAE and PPKONHGAGBF, and I am assuming they all return the same item count. That still needs a look before I rely on it, because a method that returns something else would quietly change loop bounds.

I will keep the logic exactly as it is. The loop starting indices, the thresholds of zero and one, and the Category comparison stay the same, and so do the one-and-a-half line-height advance and the frame condition. Only the identifiers change. The comments already describe the behaviour in numbers: a line height of 20 gives a header advance of 30, and child 1 sits at y + 28. Those numbers should still hold afterwards, as long as OBABFLNHEAO carries the value RowHeight did. I need to confirm that, because RowHeight also stays in the child-icon offset expression. If the two differ, the header and the child icons would use different spacing. The inner buff loop in the first method also keeps GetItemCount and GetItemAt, so both must still resolve on the AttributeBuffs type. DrawTextBlock needs to take the same arguments as DrawLabelSimple and produce the same layout.

Other partial files for this class are being updated in the same way, and I should check that none still use the old names after this.

A test should pin down a few things. The tooltip total should equal the sum of matching entry Ids, skipping the first buff of each effect. The header advance should be 30 for a line height of 20. Child text offsets should match the commented values. The frame icon should be skipped whenever the background-off flag or low graphics mode is set.